A few levels in the game's difficulty table are out of balance. Levels 90 and 590 have far too few pins to place for their stage of the game, and two other levels spin too slowly or too fast next to their neighbours. Retune these four so progression feels smooth.

The level setup in GamePlay is a long else-if chain. Each branch sets circleNo, NoOfPinCircle and rotationSpeed for one level. Levels 90 and 590 both use circleNo 6 with NoOfPinCircle set to only 5, which makes them far easier than the levels around them and probably looks like a dropped digit. I'm setting both to 25. The level with circleNo 11 and NoOfPinCircle 15 just before level 358 goes from 0.7f to 0.8f. The level with circleNo 9 and NoOfPinCircle 12 just before level 663 goes from 1.2f to 1.1f.

Each branch hardcodes its own numbers, so the smallest fix is to edit those literals. I'm not replacing the chain with a formula or a data table, because that would change every level. The other fields in these four branches, including the rotation speeds at 90 and 590, stay as they are. I still need to check that 25 pins fit with six circles in whatever code places pins, so they don't overlap or overflow. A test should check that levels 90 and 590 now set NoOfPinCircle to 25 and that the two adjusted levels report the new rotationSpeed values.